The accelerometer chart test in MainViewsTests turns on Control.CheckForIllegalCrossThreadCalls so that touching a control off the UI thread throws, the way it does under a debugger. It turns the flag off only at the end of the happy path. If any assertion fails, or the wait for the USB packets times out, the global flag stays on. Later tests in the same process then run with cross-thread checks enabled and can fail for reasons unrelated to them. The flag should always be restored, whatever happens. It should also cover only the part of the test that needs it.

Right now the test sets Control.CheckForIllegalCrossThreadCalls to true before it opens the main form. That means opening the form, clicking Acc_Chart_Btn and looking up accChart all run under the strict check, even though the point is only to catch the USB reader's thread touching controls. The flag goes back to false after the three label assertions. Any throw before then, whether from an Assert.Equal or from Assert.True on UI.Until, skips the reset. The flag is static and process-wide, so one failure here can spread into unrelated tests that run after it.

I'll move the flag so it is set just before UI.ConnectUsb, since that is when packets start arriving on the reader's thread. Everything from the connect through the min/max label checks goes in a try block, and the reset goes in a finally. I'm not saving and restoring the earlier value: the test already writes false at the end, and the other tests probably assume the default is off. The computation of g moves above the flag because it doesn't depend on it. The asiClrBtn click and the later feeds stay outside and run with the check off, as they do today. That part of the test drives the form from the test thread, and as far as I can tell it isn't meant to exercise the reader's thread.

Nothing in the test's assertions changes: the values, labels and waits all stay the same. What this pins down is the order: the chart is open before strict checking starts, and strict checking is always undone even when the test fails. In the helper file, Answer and AnswerBox share an idle-wait helper that waits for a window to be visible before it acts. For Answer, that also means the dialog's form is looked up when the idle handler runs, not at the time of the call.